The client's network handler for dyeing still refers to the old application and server-service names, VELDAVELApplication and VeldavelServerService. The rest of the codebase now uses SWDApplication and SwdServerService, so this file no longer lines up with its neighbours and stands in the way of a clean build. The dye-making and dye-house handlers need to use the current names throughout: the constructor signature, listener registration, request building and sending, and result dispatch to the dye system. Packet behaviour and what players see must stay exactly as they are.

Right now JsonSlot_Dye takes a VELDAVELApplication and a VELDAVELApplication.RegisterServerListenerType in its constructor and passes both to BaseHandler. In its registration method it registers two senders, ENUM_JSONPG_CtoM_DyeMake and ENUM_JSONPG_CtoM_DyeHouse. It also wires two listeners through VeldavelServerService.ReceivedDataDelegate. The request methods build JSONPG_CtoM_DyeMake or JSONPG_CtoM_DyeHouse from the singleton's gsScript RID and SID and the player role timestamp, fill in the GUID fields, and send the request through mainServerService. The result handlers check PG.Result. On zero they call SetDyeMaskResult or SetDyeHouseResult on dyeSystem, and on anything else they call ResultPackgfailure.

The problem is only about names. The application class and the server-service class are being renamed across the project, as the sibling handlers for Explore, Event and Date show. Each of those now uses SWDApplication and SwdServerService in the same places. If this file keeps the old names, it will probably stop compiling once the old types are gone. BaseHandler's constructor presumably expects the new application type too, and that still needs checking.

I am keeping this a strict rename. I could add an alias, a `using` for the old name, or a shim class that inherits from the new one. That would let files move over slowly, but it leaves two names for the same thing, and the other handlers have already done a direct swap. Staying consistent with them matters more here than a smaller edit. I am also not changing how the instance is reached. The code keeps reading SWDApplication.instance in each call, not the gameApplication passed to the constructor, because changing that would be a separate behavioural question.

I need to cover every occurrence in this file: the constructor parameter types, the nested RegisterServerListenerType, both delegate constructions, and each use of .instance for gsScript, roleSystem, mainServerService and dyeSystem. A missed one shows up as a compile error, so it won't go unnoticed. Still, I'll search the file for "VELDAVEL" and "Veldavel" to make sure none remain, including any in comments. The nested delegate type must also exist on SwdServerService with the same signature, which I expect, since the other handlers depend on it. Packet IDs, field assignments, and the success and failure branches stay exactly as they are.

Beyond this file, the wider rename probably still touches more handlers and whatever code constructs them with the RegisterServerListenerType value. Those need the same treatment before the project builds. I also want to check scenes, prefabs or reflection-based lookups that might refer to the old class name as a string. A plain text rename would not catch those.

For testing, the main check is that the project compiles with no reference left to the old names. At runtime, a dye-make request should still carry the same RID, SID, timestamp and the four GUID or neutralizer fields. A zero result should still reach SetDyeMaskResult with the reward and side-item counts, and a dye-house result should still reach SetDyeHouseResult with the clothes GUID. Non-zero results on both paths should still call ResultPackgfailure. A smoke test that sends both requests and feeds in canned success and failure responses would pin this down.